In the pad build's test scenes, the pad assignment doesn't survive a scene load. When player one takes the right side in the pad menu, the two pads swap players. But as soon as the lobby loads, that swap is lost, because each pad screen sets up its own fresh pad handling. The pads should be set up once in the first scene and kept through every load, with the countdown still shown per screen. That way the side choice carries into the lobby and the match, and pulling or replugging a pad acts on the pad the player really holds.

Right now every pad screen calls Controllers(), which adds a ChangeControllers on a "Controllers" object together with the TimerControllers countdown. So the pad menu, the lobby and Match2 each get their own ChangeControllers. Whatever the menu's side choice did to the player-to-pad mapping lives on an object that is destroyed when the next level loads. The next screen starts over from its own fresh one. A test that checks IM2/IM1 only right after Submit in the menu would pass even though the swap is gone in the lobby.

I want one pad device for the whole run. I'll make an InputManager object, mark it DontDestroyOnLoad, and put ChangeControllers on that same object with its IM set to it, so both live and die together. I considered keeping one ChangeControllers per screen and copying the mapping across each load. That spreads the state around and is easy to forget in a new screen, while a persistent object matches how the pad build should behave. Controllers() keeps only the TimerControllers countdown, so its summary and the mentions of "the pads (Controllers)" in the PadMenu, Lobby and Match2 summaries become "the pad countdown". ChangeControllers probably still has flags that each screen sets, and those still need a look so they are set on the shared component rather than on a per-screen one.

Splash is the pad build's first scene, so it builds the pads there, and only when AWE_trueGlobal.GamePadMode is set. Tests that start straight at PadMenu or at a pad match skip Splash, so they have to build the pads themselves before loading the screen. Otherwise there would be no ChangeControllers at all. The screen walkthrough should also plug in the second pad at the start of the menu rather than inside the lobby, so the side choice has two pads to swap.

A test should pin down that after the side-choice Submit and the lobby load, player one still holds IM2 and player two IM1. The match's pad-pulled check must then pull the first pad, since player two holds IM1, and still see the pause come on and go off when it is plugged back in. The walkthrough should print which pad each player holds at each step.